In the sea region view's flag display logic, a variable named `unit` actually holds a `Region`: the adjacent major region with the most navy. The misleading name makes the nation-flag code hard to follow. It should be named for what it holds, with behaviour unchanged.

When no animation is playing, this method walks the child transforms. It asks `adjacentMajorRegionWithHighestUnitType(region.id, UnitType.Navy, true)` for the neighbouring region with the biggest fleet stacks. If that result has a valid `nationId`, it sets `pLinkedNationId` from it and shows the anchor view. Otherwise it goes down the disabled-port branch. The local is declared as `Region unit`, so every later read (`unit.nationId`) suggests a unit object rather than a region. That is confusing next to the real `region` local in the same method.

I'll rename it to `navyRegion` at its declaration and at each use, leaving the null check, the validity check and the assignment untouched. Renaming to something generic like `adjacent` would lose the navy meaning that the comment stresses. This is part of a broader naming cleanup in other files. No test should see a difference. An existing check that a sea zone shows the navy owner's flag, or hides it when the port is disabled, should still pass as is.